Players whose saves predate newer shop items, such as Freeze Pongo, get into trouble. Their stored per-item arrays are shorter than the current item library, so selecting or buying a new power-up fails. Old saves should load cleanly, with new items starting unbought. Deleting data should also clear the second Pongo event records and the completed-chapters record, so a reset starts from scratch.

Right now PlayerData loads items, timeBoughtItems, everBoughtItems and ownedItems straight from ES2 whenever each key exists. It keeps whatever length was saved. If the save was written when ItemData.Instance.ItemLibrary was smaller, any access by a newer item's index runs past the end. The simplest fix is to bring all four arrays to the library length right after loading. Array.Resize keeps the existing entries and fills new slots with false or 0, which is exactly the "unbought" state. I prefer this to migrating every save on disk or guarding each index access across the shop code. It also covers the case where a key is missing and the field keeps its default, even if that default is null, since Array.Resize creates a new array when given null.

The delete routine removes the original Pongo trapped and released keys but not the _pongo2 ones or _completedChapters, so those survive a reset. I'll delete them alongside the others. Tests should cover two things. A save holding one-element arrays should load, and buying item 1 should then work. After DeleteData, none of the three keys should exist.